The smart-device user control has to keep compiling and behaving the same while the communication layer is being reworked, with a new serial-port class and extended TCP client. Its parameter export uses the short names Environment and File, which could bind to the wrong thing once other names appear nearby. It also mixes the String type name with the string keyword. The export must still write the same two files: a semicolon-separated table per port and a Name=Value file. The code should use one consistent style.

Right now the export loop builds two strings. The first starts with a header, "Name;Value;Attribute;DataType;IsMandatory;IsOptional;IsReadOnly;Description". The second starts with "Name=Value". Every parameter in sd.Parameters adds one line to each, and both are written with File.WriteAllText. Line endings come from Environment.NewLine, and the boolean columns come out through ToString as True or False. The type name and the write call are both short names that depend on the usings and on what else is in scope. The display property and the port check also call String.IsNullOrEmpty, while the rest of the communication code moves to the lowercase keyword.

As the communication classes around this control grow, I want these calls to bind without any doubt to the framework members. So I will write out System.Environment.NewLine and System.IO.File.WriteAllText in full. I will not add or reorder usings, because an alias or a new using could itself become ambiguous later. The fully qualified names are immune to types named Environment or File that the project adds near this control. I probably should still check whether any other file in the control's folder uses the same short names and needs the same treatment. For String.IsNullOrEmpty, switching to string.IsNullOrEmpty changes nothing at runtime and only matches the style of the neighbouring files.

Behaviour must stay exactly the same. That means the same header text, the same separators, the same line endings, the same True/False rendering and the same two target files. The empty-port branch and the case-insensitive port matching also stay as they are. A test should export a device with a few parameters, including booleans and an empty value. It should then check both files byte for byte against the expected table and the expected Name=Value lines.